When the service answers 401 and the client refreshes the token to retry, the retry fails with an exception instead of going out with the new token. A request that already carries an Authorization header should end up with exactly one Bearer header holding the current token, so the automatic retry works.

Right now `AuthenticateRequest` and `RefreshToken` both call `request.Headers.Add("Authorization", "Bearer " + Token.accessToken)`. Authorization allows only one value, so `Add` throws if the header is already there. The 401 retry path calls `RefreshToken` and then `AuthenticateRequest` on a copy of the request, which already has the header from the first send. That makes the second `Add` fail every time. The fix that fits is to set `request.Headers.Authorization` to a new `AuthenticationHeaderValue("Bearer", Token.accessToken)`. That replaces any existing value instead of appending, so it no longer matters how many times or in what order the two methods run.

This change is also needed by the sender side. A sent `HttpRequestMessage` can't be sent again, so it gets copied before the retry, and the copy keeps every header, including the stale Authorization. Without the replacement, the copied request would throw in `RefreshToken`. A test should send a request that gets a 401, then check that the retried request carries a single Authorization header with the refreshed token.